The Level 6 carousel manager class is misspelled as ScollManager. The typo spreads to every caller: Level6Manager, the next and back scroll buttons, comments elsewhere, the Level 6 scene table and the Level 6 play tests, which address scene objects by strings such as "ScollManager.nextScroll". The misspelling makes the class hard to find and easy to mistype, and it is copied into every new reference. I want it spelled ScrollManager everywhere, with Level 6 behaving exactly as it does now: pickers opening, drag gating, next/back scrolling and the OK flow.

The carousel for the three Level 6 item rows is a MonoBehaviour with a lazily cached static accessor, Scroll. While the cached field is null, the accessor calls FindObjectOfType on every access, then returns the cached instance. Level6Manager uses it in two ways. When it opens the outfit, shoe or bow picker, it sets checkQuanAo, checkGiay and checkNo so that only the open row wraps and snaps. In QuanThay, GiayThay and NoThay it reads dragging, so releasing a scroll is not taken as a pick. OKClick clears all three flags. NextUILv6 and BackUILV6 call NextScroll and BackScroll from OnMouseDown.

Nothing is broken at runtime. The problem is the name alone: the class is called ScollManager. That is a rename with no behaviour change, so every edit swaps one identifier and nothing else. The assignments in the picker-opening loops, the dragging checks, the flag reset in OKClick and the calls in the two button scripts keep their order and values.

I am renaming outright instead of keeping a ScollManager subclass or shim under the old name. Two type names for one singleton would invite exactly the confusion I want to remove. FindObjectOfType with either type could then match the same component, and the scene table would need to decide which type to register. The old name has no outside users that need a grace period, so a clean rename is simpler.

The class file moves along with the class, because Unity probably needs the MonoBehaviour's file name to match its class name to attach it. The Level 6 scene's component reference probably survives only if the script's .meta file moves with it and keeps its GUID. I still need to check that in the editor, and confirm the scene loads with the component attached and its panel, center, row arrays and button fields still assigned.

The string-addressed tooling is the part a compiler will not catch. The Level6 entry in SceneTables registers the type and names objects "ScollManager.nextScroll", "ScollManager.backScroll", "ScollManager.panel" and "ScollManager.center". It also builds per-row slot paths by concatenating "ScollManager." with the row name, for the Len and Slot calls. Level6Tests taps "ScollManager.nextScroll" inside its play scripts and calls StartDrag and EndDrag directly. All of these must change together, or the harness will miss objects. The comments in ScrollLv7, BackUILV6 and the class's own accessor mention the old name and should follow, so a search for "ScollManager" comes back empty.

For tests, the existing Level 6 scenarios already pin what matters once their strings are updated. The full run opens each tray, scrolls with the next button and picks an outfit, a shoe and a bow. It must report no "miss" and play exactly three khenDep sounds, which shows the new object paths resolve and the row flags still drive snapping. The drag test must still show that a tap during StartDrag does nothing, and that after EndDrag the same tap plays khenDep and activates quanaoThay[0]. I will finish with a project-wide search for the old spelling.